The phone's app badges never respond to the story. When the Articy story sets one of the VariabiliAppTelefono flags (chatNotificaAttiva, newsNotificaAttiva, cynerexNotificaAttiva, mappaNotificaAttiva, targetNotificaAttiva), nothing happens in the built main scene. The badge only appears if code calls the app's Notifica directly. Setting one of these variables should show that app's badge, and clearing it should hide the badge. The badge count, the notification message and the alert sound should behave as they already do. Without this, players miss story cues that point them to an app.

MainScene builds the phone root with its five apps: Chat, Target, News, Cynerex and Mappa. Each app has its icon and badge. The root gets a PubSub listener for Telefono.OpenClose. Nothing watches the story's VariabiliAppTelefono.<app>NotificaAttiva variables, so a badge lights only when something calls PhoneApp.Notifica directly. The existing phone test does exactly that, which hides the gap.

I'll put one BoolVariableListener per app on a child object under the phone root. Each listener watches "VariabiliAppTelefono." plus the lowercased app name plus "NotificaAttiva". Its response forwards the value to Telefono.GetApp(app).Notifica. Using the existing listener component fits better than polling the variables. It also fits better than routing through a new PubSub message, because it matches how scene objects already react to Articy variables.

The edge case is startup. sendOnAwake has to stay off. An app's Notifica relies on the icon that its Initialize creates, and the listener could fire before that icon exists. So the listeners react only to later changes by the story. A badge already set in a loaded save probably won't show until the variable changes again, and that still needs a look. The loop variable is captured per iteration in foreach, so each lambda keeps its own app name.

The class summary needs updating to describe the badge listeners. The phone test should set the variables through ArticyDatabase.DefaultGlobalVariables instead of calling Notifica. It should check that NewsBadge shows and then disappears, and that the PhoneNotificationChange amounts still run 1, 2, 1. It should check that the alert still plays twice. It should also check that Cynerex, Mappa and Target each get a badge when their variable is set.